The rumble component's code has two naming problems. The `Init` parameter `Owner` breaks the lowercase convention for parameters. The flag in the motor-stop logic is named `result`, which doesn't say what it tracks. Both should be renamed so the code reads clearly, with no change in behavior.

Right now `Init(TorqueObject Owner, ...)` takes a capitalized parameter and passes it to `ProcessList.Instance.AddTickCallback`. A capitalized parameter looks like a property or type name, so it is easy to misread, and it goes against the usual camelCase style for parameters. Further down, the code starts with a boolean `result` set to true and loops over `_parentRumbleUnits`. It sets the flag to false and breaks as soon as any unit reports `IsRumbling()`, and it only calls `GamePad.SetVibration(PlayerIndex.One, 0.0f, 0.0f)` if the flag is still true. The name `result` hides the fact that the flag means "no sibling unit is rumbling".

I'm renaming the parameter to `owner` and the flag to `noUnitRumbling`. I'm keeping the loop as it is rather than rewriting it as a LINQ expression, because this is meant to be a pure readability edit. Both names are local to this file, so nothing else needs to change. Behavior stays the same: vibration stops only when every sibling unit has finished. No new test is needed beyond checking that the file compiles.